Coordinates between -1 and 1 come out without a leading zero, so 0.5 is written as ".5", and an exact zero is written as an empty string. That gives broken coordinate text in the generated output. Every coordinate should be a real number, such as "0.5" and "0".

Right now both coordinate-writing spots format px and py with the custom pattern "###.#############". With all-optional integer digits, .NET prints no leading zero, so 0.5 becomes ".5" and 0 becomes an empty string. A vertex at the origin or on an axis then writes a triple like ",.5,10" or worse, which readers of the coordinate text probably reject or misread. The fix is to make the integer part required with "0.#############". That keeps the same up-to-13 optional decimals, so larger values like 500000 or 4649776 print as they do now, and only the zero and fractional cases change.

I change both places, the multi-part loop and the single-geometry path, so they stay consistent. The comment explaining the format is updated too. Negative fractions should probably become "-0.5", which is fine. A test should build a line with a vertex at (0, 0.5) and check that MultiGeometryPoly writes "0,0.5,10". It should also check that large UTM values still come out unchanged.